The site has no way to list every user role. The only lookup today returns the role names of one given user. The new file- and photo-gallery administration needs the full set of roles, each with its ID, name and description, so that administrators can see and pick among them.

In its roles region, the SQL data provider can give back the role names of a single user, and nothing more. The components layer is getting a cached, site-wide list of roles, with named roles such as FileAdministrator and GalleryAdministrator. That layer needs a provider override that returns every role as a Role object. I follow the existing pattern: open a connection, call a stored procedure named with the databaseOwner prefix, and read the rows with CommandBehavior.CloseConnection. Each row fills RoleID, RoleName and Description.

Other things have to line up. The base CommonDataProvider probably needs a matching abstract GetRoles. The wl_Roles_Get procedure has to exist in the database scripts with those column names. This file also needs System.Collections.Generic, which still needs a look.

Convert.ToString turns a NULL Description into an empty string. A test should check that every role comes back with the right IDs and names, and that a NULL description does not break the read.